When the varer data file exists but is corrupt or unreadable, the program says the file "eksisterer ikke" and starts with an empty product list. The next save then overwrites the real data with nothing. Only a genuinely missing file should give that message and an empty list. A file that cannot be read should raise an error so the data survives. The file streams should also close on failure.

Today LoadVarer opens the file relative to the working directory, deserializes with a BinaryFormatter using VareBinder, and catches every exception. So a SerializationException from a damaged file ends up in the same place as a missing file: the "eksisterer ikke" message box and a fresh Vareliste. Because SaveVarer creates the file with FileMode.Create, any later save truncates the old contents, and the damaged but perhaps recoverable data is lost. I narrow the catch to FileNotFoundException so that only that case falls back to an empty list. Deserialization errors, and probably other IO failures too, propagate to the caller of Hotel.Varer. Both methods also call Close only after the work succeeds, which leaks the stream if Deserialize or Serialize throws. Wrapping each in a using block fixes that. It matters even more now that exceptions escape, because a leaked handle would keep the file locked.

A test should write junk text into varer1.bin, clear the static varer field through reflection, and assert that accessing Hotel.Varer, for example through MaxNr, throws SerializationException. Afterwards it should restore the original bytes and the previous field value.